The main window does not hold the shared state that the rest of the program expects. The dialogs and map classes read the map, the campaign, the unit, circle, colour-scheme and attribute lists, the current selections and the drawing modes from the main form, and the area dialog sets drawing settings on it. Several toolbar buttons also do nothing: unit size up and down, open, save, and show overview map. There is no overview-map menu action, and preferences are not written when the window closes. The main form should provide all of this so the program builds and behaves consistently.

The main form is the hub of the program. Other classes reach into it as frmMain.X: frmCreateCampaign builds a folder under the campaign path, Area.DrawOARect needs the map's pixels per km, and the area dialog writes its choices onto the owner form. The form now declares only areaType and areaFillStyle plus the simulation times in that region. The rest of that state needs a home on the form. The new test harness also resets campaign, mainMap, colUnits, colRangeCircles, colColorShceme, colAttributes, the current-object fields and simulatorRunning before each run, so these have to be static and public under exactly those names, including the odd spelling colColorShceme.

I'm keeping the split the callers imply. Anything reached through the type name (mainMap, campaign, campaignPath, the shared lists, the current selections, the unit-placement, AO, CoC and range-circle flags) becomes public static. The area-tool flags and the area colour, hatch style and border are written by frmArea through its Owner cast to frmMain, so they are public instance fields. The line tool settings, labels, lines, areas, the version string and the placeLabel and viewAOArea flags stay private, since only the form uses them. campaignPath defaults to Application.StartupPath because the campaign dialog creates campaigns\<short name> beneath it. The save-units-for-force path builds its initial directory the same way. GetPixPrKm is a small static accessor on mainMap. It assumes a loaded map, and that is probably fine because AO rectangles only draw on a map.

For unit size I'm matching the existing Ctrl plus wheel behaviour rather than inventing a new scale. Increase adds 0.1 to unitSizeMod. Decrease subtracts 0.1 only while unitSizeMod is at least 0.2, so the scale stays around 0.1 at the bottom. Both then invalidate the form. The exact wheel step and floor still need a check against the wheel handler so the two stay the same. Open and save simply call the existing menu handlers for loading and saving a campaign, so there is one code path for each.

The overview map needs care because a closed frmOverview is disposed but the formOverview reference stays behind. The code above already guards with a null-or-disposed check before calling UpdateOverviewMap, and I'll use the same guard. If the window is missing or disposed, I create a new one near the right edge of the main window and show it owned by the main form. Otherwise I activate the existing one. When no map is loaded, nothing happens. The toolbar button routes to the menu item handler.

On FormClosing I call savePrefsFile so preferences survive a normal close. Whatever that method does when there is no campaign or no prefs path still needs a look, so a first close does not throw.

The designer still has to wire these handlers to the toolbar buttons, the menu item and the FormClosing event, and that has to be confirmed. Tests driven through the UI harness should check several things. Unit size goes up by 0.1 per click and stops decreasing at the floor. The overview button does nothing without a map. It opens one window with a map, reopens it after the user closes it, and only activates it when it is already open. Closing the main window writes the preferences. The area dialog's Draw sets the drawing flags and colour on the main form, and creating a campaign lands under campaignPath.